Under Mono, starting the program can crash the X11 layer. The splash thread keeps painting while the login box is open and its caret blinks. The splash should close before the login appears, and the test driver should start FormMain the same way the real program does.

Right now FormMain_Load shows the login first. It only calls closeFormSplash on the cancel path or at the very end, after the AI, camera, 3D view and timers have started. So the splash thread paints the whole time the login is on screen. Under Mono, two threads painting while a text box shows its caret can crash the X11 layer. I am moving closeFormSplash to the top of FormMain_Load and dropping the two later calls, so the splash is gone before FormLogin.ShowDialog runs. The cancel path still queues Close through BeginInvoke.

The test driver's start method works around the same problem differently. It pumps until myFormSplash has a handle and full opacity, which lets the splash thread finish its fade first. That wait tries to time the race instead of removing it. I am replacing it with an optional newWithSplash parameter. When it is false, start calls closeFormSplash on the form at once. When it is true, the splash stays and is left for the normal load to close. The one test that checks the splash passes true. It should confirm that myFormSplashThread is no longer alive once login is done and the main window is visible with its eight menus.